The activity schedule list misbehaves when its content changes. Filtering by category can pair items with the wrong entries, and switching from a longer list to a shorter one can throw an index error or leave stale items behind. The show animation breaks when the pool holds fewer items than need showing. Surplus tab buttons from a longer tab set stay visible. An activity with several time windows in one day shows as used up once its first window has started, not counting down to its next window. The list should stay correct and keep up with the schedule.

The refresh loop walks the source data with index i and counts matches in cnt, but takes a pooled item with m_ItemList[i]. Once the filter skips entries, i and cnt drift apart. Items then line up with the wrong slots. If i runs past the pool, the method returns early, which skips the refresh, the sort and the WaitTime coroutine. The refresh afterwards loops over m_ItemList.Count and reads tempDataList[k]. A pool left larger by an earlier, longer list overruns tempDataList. I will index the pool by cnt, loop the refresh over tempDataList.Count, and destroy the surplus pooled items from the end so nothing stale stays. Hiding them would also work. Destroying them keeps m_ItemList matched to the data, which the show code relies on when it walks the pool by index.

The two show paths have the mirror problem. One indexes m_ItemList by i over needShowItems, the other by cnt over the matching data, and neither creates items, so a short pool throws. I will fall back to a small helper that makes an item and adds it to m_ItemList. It follows what the refresh code probably already does with prefab. When prefab is null, the helper builds one through GlobalMethod.NEW, uses that object as the first item and parents it under m_Items. Otherwise it instantiates a copy of prefab under m_Items. I still need to check that the creation in the refresh loop's else branch behaves the same way, so items don't differ depending on where they were made.

InitTabBtn already reuses buttons by index and creates only the missing ones, but leftovers from a longer tab set stay visible and clickable. I will hide every button past TabTypeList.Count. Each button in use needs SetActive(true), or one hidden earlier stays hidden when a later tab set grows again.

The schedule bug sits in the state method's same-day case, where the first window starts before the last one ends. Per its comment, the state is Unstart before the first start and UsedUp after it. The branch marked as finished sets leftTime to null and isInOpenDay to false, even when a later window the same day has not begun. I will add a public static helper. It takes the current time string and the window strings, splits each on ';', and returns the earliest start strictly later than now, or null. That branch then sets leftTime from it and sets isInOpenDay to whether a start was found. Making it static and pure keeps it out of Unity lifecycle code and easy to test. The cross-day case stays as it is.

Some edge cases are not handled by the helper and need a look. Comparison is culture-sensitive on strings, so it is only right if every time shares one zero-padded format, which I believe the existing code already assumes, since it compares firstTime and lastTime the same way. Windows that don't split into exactly two parts are skipped. A start equal to now is not "later", so the window that is currently open never counts as next. I should also check how the rest of the method reads isInOpenDay and leftTime. My guess is that true with a time leads to Unstart and a countdown, but I haven't confirmed that.

Tests should pin the helper down. It should pick the earliest future start even when the windows are out of order, and return null when every start has passed. It should skip malformed entries and ignore a start equal to now. For the list, switching from a long list to a short one should leave exactly as many pooled items as matches, with no exception. Filtered entries should map to consecutive items, and a shorter tab set should leave the extra buttons hidden.